The ItemsService in the QuickBooks services keeps its NLog logger in a static field called EvaluationLogger. That name suggests an evaluation or trial build and does not match the naming the rest of the logging setup follows. It should be renamed so the code reads consistently and the name no longer misleads. Logging behavior must stay exactly the same.

Today the class holds a static Logger field, EvaluationLogger, obtained from LogManager.GetLogger with the fully qualified name "Evtalix.QuickBooks.Services.QBServices.ItemsService". CreateItem calls Debug on it in two places: once on entering the New/Undefined branch with the item name, and once when a non-service item is marked Canceled. The problem is only the field's name. I am renaming it to AnotarLogger, which probably matches the convention used elsewhere for logger fields. The logger name string passed to GetLogger stays identical, so NLog routing and any rules keyed on that name are unaffected.

This is a pure rename, so every reference in the file has to be updated along with the declaration. The field is private static and nothing else in the project changes, so there should be no outside callers. I still need to check the rest of the file beyond these spots for other uses. A test does not need to assert anything new. The build succeeding, with the same Debug messages emitted under the same logger name, is enough.